The Nets payment page no longer notices when a parking payment finishes. The payment provider now redirects to a parking-specific return address, so the web view stays visible and the back button never appears. The profile tab icon update also still goes through the deprecated MessagingCenter, and it should move to the toolkit messenger the app is adopting.

Today the navigated handler sets WebViewIsVisible by checking whether url contains the generic payment return address, and sets ShowBackButton to its inverse. Because the flow now returns to a parking-specific address, that check never matches. The web view stays up and the user is stuck. I am changing only the string being matched, to the parking return address. I leave the logic alone. It still relies on Navigating having set url first, which the null-forgiving operator already assumes. I am not widening the match to cover both addresses, because this page now serves the parking flow's return.

Separately, after the EV status profile flag is updated, the code sends MessageKey.ProfileTabChangeIcon through MessagingCenter. I am switching that send to WeakReferenceMessenger.Default, passing the key as the token. Whoever listens for the icon change probably still subscribes through MessagingCenter. That subscriber needs a look and has to register with the new messenger for this message type and token, or the icon will silently stop updating. Tests should check that WebViewIsVisible becomes false and ShowBackButton true on the parking return address, and that the profile tab receives the icon message.